The mastery checks and the attempts total in LevelProgress are harder to read than they should be. They carry accumulator variables that are never updated, and their loop and local names are vague. The code should state its intent plainly and behave exactly as it does now, including returning true for "mastered all" when no difficulties are defined. This is part of a readability pass across the project.

MasteredAllDifficulties sets a local result to true and never changes it. It returns false early on the first difficulty that is not mastered and otherwise returns result. MasteredAnyDifficulty does the mirror image: result is false and never changes, and it returns true early on the first mastered difficulty. In both methods the variable only hides the real return value. The loop variable is called gameDifficultyDefinition, but it is a KeyValuePair and only its Key is used, so the name misleads. The attempts getter sums into a local called num, which says nothing about its meaning.

I am dropping both unused flags, returning the literals true and false directly, and renaming the loop variable to pair. I am choosing this over a LINQ All/Any rewrite because the loops are already short and the early-exit logic stays the same. The empty-table case needs care: with no difficulty definitions, MasteredAllDifficulties must still return true and MasteredAnyDifficulty must still return false. The existing comment covers the first of these. In the getter I rename num to result and leave the logic alone. A test should pin down the empty table, a mix of mastered and unmastered difficulties, and the attempts sum over several difficulties.